The server manager module still imports the Allalio.Bf.ServerManager.Client namespaces (configuration, default bar layout, controllers, MVC extensions). Their types are being folded into shared client and server manager namespaces. This file should build and behave as before without referring to the old namespaces.

This file pulls in six Allalio.Bf.ServerManager.Client namespaces alongside the general ones: Configuration, Configuration.Controllers, Configuration.DefaultBarLayout, Mvc.Configuration.DefaultBarLayout, Mvc.Controllers and Mvc.Extentions. Their types are moving. Host history, for example, becomes ICfgHostHistory under Allalio.Bf.ServerManager.Configuration, parented to ICfgServerManagerApplicationSettings. Once those namespaces are gone, these directives stop the build. The same cleanup is removing stale Allalio.Bf.Client.App usings from client MVC files.

I'd rather drop the directives than add aliases or fully qualified names. The file already imports Allalio.Bf.Client.Configuration.DefaultBarLayout, Allalio.Bf.Client.Configuration.Controllers, Allalio.Bf.Client.Mvc and Allalio.Bf.Client.Mvc.Controllers, which are probably where the moved types now live. I still need to check that every type used here resolves through the remaining usings. I also need to check that no extension method from Mvc.Extentions is still called, because losing it would not always show up as a compile error if another method of the same name binds instead. I should watch for two types with the same simple name, one from Allalio.Bf.Client and one from Allalio.Bf.ServerManager.Mvc, which would become ambiguous. A clean build is the test, plus a check that the Ninject bindings this file registers still resolve at startup.